Three problems affect the reference coordinate system node. First, the legacy preview draws the coordinate system at the parent's cumulative transformation. It ignores the matrix the preview is actually rendering with, so the preview appears in the wrong place. Second, the initial shader input assumes a fixed 1417 by 693 viewport. On windows of any other size the initial arrow sizing is wrong. Third, the colour stored as the "RGB(r,g,b)" text property is formatted with the current culture, so the stored text can vary between machines. All three should behave consistently.

The preview routine reads the current line width and calls DrawCoOrdinateSystem(0.5f). It then restores the line width. It already has a cumulativeMatrix available. However, DrawCoOrdinateSystem computes its location from the parent. When Parent is not null, it calls (Parent as FileItemNode).GetTransformation_Cum() and transforms the move point with MathUtil.Matrix4X4.TransformPoint. So during a preview, the matrix the caller supplies is never used.

One option is to add a matrix parameter to DrawCoOrdinateSystem. I don't know every caller of that method, and I'd rather not change its signature for one preview path. Instead I'll keep a nullable double[,] field holding the preview transformation. The preview routine sets it to cumulativeMatrix.MATRIX just before drawing and clears it in a finally block, so an exception can't leave a stale override behind. DrawCoOrdinateSystem then uses the field with ?? and falls back to the parent's cumulative transformation. One edge case remains: the override is only consulted inside the Parent != null branch. A parentless node still ignores it, which matches today's behaviour for that path. If previews of root nodes matter, that case still needs a look. The field is not thread-safe, but drawing happens on the GL thread, so that should be acceptable.

In InitializeValues, the shader matrix comes from a fresh CoreProfileUtility.ShaderMatrix, but the viewport is hard-coded to (0, 0, 1417, 693). The screen axes are read from the live GL state, so the viewport should be too. I'll query GL.GetInteger with GetPName.Viewport into an int array and build the Vector4 from it. This assumes a GL context is current when InitializeValues runs. That is probably true, since the axes are already read from GL there, but it's worth confirming. The comment above the call should also be updated, because it currently describes the fixed viewport.

For the colour, the text property is built with string.Format from Red, Green and Blue ToString(). Under some cultures integer formatting can differ. Passing CultureInfo.InvariantCulture to each ToString keeps the stored "RGB(255,0,0)" form stable for whatever parses it later. Integers rarely change with culture, but making it explicit removes the doubt.

For tests, I'd check these things. With a parent present, the preview draw places the origin at cumulativeMatrix applied to the move point rather than at the parent's transform. After the preview returns, including on a throw, normal drawing goes back to using the parent transformation. The initial viewport in m_shaderinput matches a non-default GL viewport size. The colour property text is identical under a non-invariant thread culture.